The canvas's right-click menu items carry plain numeric tags, and the canvas has no named set of mouse modes to compare them against. Code that depends on those modes probably cannot build or is hard to read. I want one named list whose numbers match the menu tags, so handlers can stay readable and in sync.

I am declaring the modes as a public enum at file level, beside the CanvasControl partial class rather than nested inside it. The menus and other code probably refer to the mode names unqualified, and nesting would force a CanvasControl prefix everywhere. Every member gets an explicit value, from MouseModeNothing = 1 through ToggleSnap = 18. The menu items store these numbers as their Tag, so reordering or inserting a member must never shift them. That is also why I avoid relying on implicit numbering.

Zero is deliberately not a member. An uninitialised mode variable, or a tag left unset, will not match any named mode. Whoever reads a Tag still needs to check how it is stored and converted, since a designer tag may be a string. A test should pin each member's number and confirm that every menu item's Tag maps to the intended mode.